The handler that runs the document-date logic in the purchase form's designer has an unreadable name, `abdj`. That name gives no hint that it fires on the next-order date's ValueChanged and on the posting date picker's Leave. Anyone reading the event wiring has to go and look up what it calls. Please give it a descriptive name so the wiring reads clearly. The behaviour must not change.

Today `abdj` is a one-line forwarder to `DocDateChanged` in the partial class that adapts the designer's handler names. The designer hooks it twice. It goes on `aasg.ValueChanged`, after `aasg.Value` is set, so the starting value does not trigger it. It also goes on `aash.Leave`, so it runs whenever focus leaves the posting date picker. The comments near those hookups, the comment in the adapter class, and the cross-reference comment in the other form's date-handler file all mention it as `abdj`. Since the handler is about the document date, I'll call it `DocumentDate_Changed`.

I could drop the forwarder and wire `DocDateChanged` into the designer directly. I won't. The adapter class keeps designer slot names apart from the `.PrintData` bodies on purpose, and its sibling forwarders follow the same pattern. So I'll rename only: the method definition, both `+=` hookups and every comment that names it, including the cross-reference to the designer's date slots in the other form. A leftover reference would either fail to compile or leave a stale comment, so I'll search the project for any other use of `abdj` and confirm there are none. Nothing should change at runtime. A check should pin down that changing `aasg` still calls `DocDateChanged`, and that leaving `aash` does too. It should also confirm that setting the initial value during designer setup still does not call it.